When a measured angle is set in Degree units, the second-screen cells keep whatever values they held before. The data shown can therefore be left over from an earlier unit or measurement. Degree should refresh those cells the same way Gon and Mil already do.

Today SetMsrData always writes the first-screen text. It then switches on the angle unit. For DMS it fills ListF2Data slots 0 to 3 from the split values. For Gon and Mil it calls ListMsrF2Data[item].Clear() and goes on from there. Degree has its own case that only breaks, and a comment says the second-screen cells keep their old contents on purpose. So after changing from DMS to Degree, or taking a new Degree reading, the second screen still shows the previous DMS parts, which is wrong.

The simplest fix is to drop the early break so Degree falls through into the Gon and Mil branch. Degree then gets the same clear-and-write handling as those units. I'll also update the summary comment to list Degree. I don't want a separate Degree branch, because the single-value units share one shape and a copy would drift apart over time. A test should set a DMS value, then a Degree value for the same item, and check that the second-screen cells no longer hold the DMS values. Other code that relied on Degree keeping stale cells probably needs a look.